In the time tracking client, each method that fetches reports or person time trackings stores the API response in a local called `result2`, right next to the `result` it returns. The name says nothing about what the variable holds, and it reads like a second copy of the return value rather than the raw HTTP response. Anyone reading or changing these methods has to stop and work out which is which. I'd like these locals to have a clear, meaningful name across all six methods. The methods should behave exactly as they do now.

Each of the six methods follows the same pattern. It declares a nullable `result`, awaits a call on `_timeTrackingApiClient` with the request (or `crewHashcode`), a token from `tokenProvider.GetTokenAsync()` and the cancellation token, and stores what comes back in `result2`. If `result2.IsSuccessStatusCode` is true and `result2.Content` is not null, it copies `result2.Content` into `result`, then returns `result`. The three report methods (`GetTimeTrackingReportAsync`, `GetTimeTrackingReportsAsync`, `GetTimeTrackingReportMonthlyAsync`) append `.ConfigureAwait(false)`. The three person methods (`GetPersonTimeTrackingsAsync`, `GetPersonDayTimeTrackingsAsync`, `GetPersonTimeSpanTimeTrackingsAsync`) do not.

The problem is only the name. `result2` suggests a numbered variant of `result`, but it holds something of a different kind: a response wrapper with a status flag and a `Content` payload. `result` is the unwrapped DTO or list. I'm calling it `response`. That matches how it is used: `IsSuccessStatusCode` and `Content` are response members, and the method names on `_timeTrackingApiClient` already describe it as the API call. I considered folding each method down to a single conditional return with no locals at all. That would also remove the confusion, but it changes the shape of six methods. It would also sit awkwardly with the existing comments, which talk about the two null cases and the missing `ConfigureAwait(false)`. A rename keeps the change trivially reviewable.

Behaviour must not move. Every await keeps its current arguments, and the report methods keep `.ConfigureAwait(false)`. The person methods stay without it, because adding it would change which context the continuation runs on. That is a separate decision with its own consequences for callers, and it doesn't belong in a rename. The same goes for the success check. A failed request and a successful one with no body both still return null. That limitation is recorded in the comment in `GetTimeTrackingReportAsync`, and whether callers should be able to tell the two apart is a separate question. Both comments stay as they are.

The edge case I need to check is name capture. If `TimeTrackingClient` or `BaseCrudClient<TimeTrackingDto>` has a field or property called `response`, the new local would shadow it silently inside these methods. That would only matter if the method body referred to the member. In the bodies I'm touching, every mention of `response` is meant to be the local. I still want to confirm there is no such member, so a later edit doesn't get confused. Within each method nothing else is named `response`, so there is no local conflict. I also need to replace every occurrence in each method, in the declaration, the condition and the assignment, or the build breaks with an unknown identifier. The compiler will catch any I miss.

Nothing outside this file should need to change. Locals are not part of any signature, and the return types and parameters of the six methods are untouched. The interface these methods implement is unaffected. A quick search for `result2` elsewhere in the project is still worth doing, in case the same pattern is copied into sibling clients that deserve the same treatment later. I won't widen this change to them.

For tests, existing coverage of these methods should pass unchanged, since the compiled logic is the same. If no tests exist, the useful ones would pin the mapping for each method. A successful response with content should return that content. A successful response with null content should return null. A non-success status should return null. Those assertions guard the behaviour this rename must preserve.